Some repository queries need to filter on a list of values, such as component IDs in an IN clause. The data helpers can only bind single values. I want a variable-length list bound as ordinary typed command parameters. An empty list must still give valid SQL that matches nothing.

The data helper class already binds single values through AddParameter and maps .NET types with GetDbTypeByType. Nothing turns a list into a parameterised IN list. The new global-attributes repository builds text like "g.KONFIG_BASE_ID in ({@ID})" for its list of component IDs, so the placeholder needs expanding. My plan: read the list once, bind each value through AddParameter as name0, name1 and so on, then replace "{name}" in the CommandText with the joined names. Reusing AddParameter keeps the typing consistent with single parameters and keeps values out of the SQL text. A table-valued parameter would need a user-defined table type on the server, so I avoid it. I make it an extension on Database so the call reads like the other helpers, even though it only touches the command.

For an empty or null list, the placeholder becomes NULL. "x IN (NULL)" matches no rows, but the same under NOT IN would also drop every row, so callers should know that. String.Replace handles a placeholder that appears more than once. The generated names must not collide with other parameters on the same command. The server's parameter limit caps very long lists. I still need to check where the repository's Select helper calls this. Tests should cover: the expanded text and parameter names for several values, the NULL substitution for empty and null input, and that values keep their types.